The receipt model sent to Atol 10 printers has two misspelled property names: the electronic-receipt flag is `Ectronically` and the payments array is `Paymentses`. Every receipt builder in the device code, and the tests, has to use these names. That makes the code harder to read and search, and it invites more typos. Rename them to `Electronically` and `Payments` throughout. The JSON sent to the printer must stay byte-for-byte the same, with the keys still `electronically` and `payments`. Receipt contents, payment types and the e-receipt decision logic must not change.

The receipt request class defines `Ectronically` with `[JsonProperty("electronically")]` and `Paymentses` with `[JsonProperty("payments")]`. Both wire names are set explicitly, so the C# names are purely cosmetic for serialization. Several receipt builders in the device file use these members. Four object initializers set `Paymentses`, two to `new Payments[] { pays }` and two to a prebuilt `payments` array. Four places set `result_tmp.Ectronically`: unconditionally under `IsEReceipt`, alongside `ConsumerAddress` when the receipt is electronic, and as `receipt.IsEReceipt` in the branches that also accept `Internet` sales. The names are simply wrong spellings, and there is no behavioral bug behind them.

The obvious alternative is to keep the old names and add correctly named wrappers, or to mark the old ones obsolete. That leaves two names for one field and doubles the surface for nothing. These are plain DTO properties with explicit JSON attributes, so a straight rename is cleaner. I keep both `JsonProperty` attributes exactly as they are, because without them the default naming could change the emitted key. `Payments` would probably still map to "payments" under the serializer's contract, but I won't rely on that.

One wrinkle is that the new property `Payments` has the same name as its element type `Payments`. C# allows a member named like its type, and `new Payments[] { pays }` in an initializer still resolves to the type, since it is used in a type position. So the initializers compile unchanged apart from the member name. I also update the comment near the internet-sale branch that mentions the property by name, so it doesn't keep the old spelling. The Russian trailing comments on those lines stay as they are. None of the conditions change. `IsEReceipt || Internet` still gates the assignment, `Electronically` still follows `IsEReceipt`, and `ClientInfo` is still null-checked where it was before.

Beyond the device file and the model, the tests reference `Paymentses[0].Type` on the results of `GaltedorFiscalProxy` and `JalrevexFiscalProxy`, and those must become `Payments[0].Type`. Anything else in the project that reads these properties, such as logging, other printer drivers or serialization helpers, still needs a search. Because the rename breaks compilation wherever an old name remains, the build will flag any missed references.

For tests, the existing payment-type theories already pin down that the payments array is populated with the right type under the new name. I'd also want a serialization check that the JSON for a built request still contains the `electronically` and `payments` keys. It should show `electronically` true for an e-receipt and false for an internet-only paper sale with a consumer address. That guards the wire format, which is the one thing this rename must not disturb.